When a gift voucher covers the whole sale, the till has $0 left to pay. Pressing Cash then asks whether to complete the sale without a payment. That question is longer than one line, but the dialog shows only its first line and cuts off the rest. The cashier cannot read what they are confirming before pressing "Complete Sale". The dialog should show the whole question, however many lines it needs. A test should cover this so that future layout changes cannot clip it again.

An existing test already shows how a voucher is imported the same way Setup > Import > Import data does it. It builds an ImportAPI on App_Session.HttpClientApi and runs Put_GiftVoucher with RetailPlu 500, then rings up item 811 and tenders it with "/GV=". That test uses a 5m voucher and expects a balance of -1.00, so item 811 probably costs 4. A 4m voucher should leave exactly $0. The new test needs the same import with a different reference and value. I'll pull the import into a small static helper, ImportVoucher(reference, value), rather than copy the long inline call. The new test gets its own reference, GV-30002, so it does not clash with GV-30001 if the data carries over between tests.

With $0 left, pressing Cash raises a confirmation Form holding one Label. My guess is that the label's height is fixed or sized for a single line, so the wrapped text is clipped. The fix belongs in the dialog code, which still needs a look. The label's height should follow its wrapped preferred height at the label's current width. Widening the form to fit one line is the wrong fix, because a long question would make it too wide. The form probably also has to grow so the taller label and the buttons still fit.

The test uses GateUi.WhenShown<Form> to grab the single Label, then clicks "Complete Sale" so the till does not block. It first checks that the text starts with "The balance of the sale is $0", which proves it caught the right dialog. Then it asserts that the label's Height is at least GetPreferredSize(new Size(Width, 0)).Height. That compares the height against the wrapped height at the actual width, so it does not depend on font or DPI. The failure message includes the size, which shows the one-line clipping when it happens.